Running the checker a second time on the same folder adds a second "SIGNATURES" section to the existing Signatures.txt instead of starting a fresh summary. The summary also may not name the drawing actually being checked. Each run should produce one clean summary that names the right file for each drawing.

Main builds sReport from the folder path plus "\\Signatures.txt" and immediately writes the "SIGNATURES" header. ReportWrite probably appends, so a rerun stacks a new header and new entries after the old ones. Deleting the report right after constructing it, before the header goes out, makes every run start empty. A test should run the program twice on the same two drawings and assert the output matches a single run. The per-drawing records should likewise hold exactly one four-line record each, though whether aReport also needs clearing between runs still needs a look.

The static pdfFile is probably what the signature code uses to name the drawing. Neither the folder loop nor the single-file path sets it from the open file. I assign file.Path right after opening, in both places, so it is current before checkDocument runs. Tests that call the check in-process should assert that each CSV row carries its own drawing's path.